Players' accusations need a proper check on the server. Today nothing makes sure a case is loaded, the match is in the accusation phase, or the named suspect, weapon and motive are among the case's options. Without that check, bad or early accusations could count toward resolution.

MatchManager's CmdAccuse drops a missing sender and otherwise bumps the accusation count whenever CaseManager.ServerAccuse returns true. It does not check the phase itself. The case side owns the loaded case, so that is where validation belongs. I'm giving CaseManager a server-only ServerAccuse that returns false when no case is loaded, false when a MatchManager exists and its phase is not Accusation, and otherwise defers to CaseResolution.IsValid on an Accusation built from the three ids. The one it accepts is the one MatchManager stores per player. Rejections for invalid options get logged with the client id. If MatchManager.Instance is null, the phase check is skipped rather than failing, which matches how other code tolerates a missing manager.

MatchManager has to change along with this. It stores each accepted accusation by client id, counts a player only once even if they resend, and resolves once every connected player has accused. Tests should cover four cases: a rejection outside the Accusation phase, a rejection for an unknown suspect or weapon, acceptance of a valid choice, and a resend that replaces the stored accusation without raising the count.